A creditor record has nowhere to hold tax exemptions, yet users need to record, per item code, the creditor's sales exemption number and tax type. The creditor edit window should let them add, change, view and remove these exemptions. They should load and save with the rest of the creditor in the same transaction and follow the creditor if its account number changes. Deleting a creditor should remove its exemptions. An exemption left without an item code must be refused on save with a clear message instead of being written half-filled.

Today the creditor data set holds the Creditor row, its GLMast row and the Branch and Contact tables. They are tied to the creditor's AccNo by the relations CREDITOR_BRANCH_FK, CREDITOR_GLMAST_FK and CREDITOR_CONTACT_FK, each with cascade update and delete. Validation walks the contact child rows and rejects an empty contact name. Nothing covers tax exemptions, so the edit window has no place to keep them. No TaxExemption table exists in the project's SQL to copy a schema from. I have to build it in memory from the four columns the window shows: AccNo, ItemCode, SalesExemptionNo and TaxType.

I'll make the table with a primary key of AccNo and ItemCode, so the entity can find a row by item code with Rows.Find the way it already finds contacts. Several places need the table: the load path, which fills it by AccNo, the relation setup, and the entity constructor. So the helper that creates it returns the existing table when the data set already has one and adds it only when it is missing. That keeps the calls idempotent and all of them on the same DataTable. I'll add CREDITOR_TAXEXEMPTION_FK beside the other relations with cascade update and delete, so an AccNo change on the creditor row carries into its exemptions.

For saving, the sibling tables go through data adapters. Contact, for instance, is written with adpContact.Update. Here I'll write the statements myself. Deleted rows are removed by their original AccNo and ItemCode. Added rows are inserted. Modified rows are updated using the original key in the WHERE clause. That last point matters because ItemCode is part of the key and users can edit it, and the cascade can also change AccNo. Matching on current values would then miss the stored row. The save runs after the Contact update and before Commit, with errorLocation set to the table name so a failure is reported against it. I still need to confirm that setting.ExecuteNonQuery binds the trailing values to the positional placeholders the way I expect.

The validation needs care. A new exemption starts with an empty item code, like a new branch code. The window's Cancel finds and deletes that row by the empty code. If a row with an empty code survives to save, I want an AppException rather than a stored blank key. So I'll check each child row of the creditor through the new relation. I'll guard that check with ds.Relations.Contains, because validation may probably see data sets that were built without the relation. Whether the message should go through Localizer like the contact one is worth a later look. For now it is a plain string.

Other pieces change with this. The data access class loads the rows by AccNo and deletes them by AccNo before the branch and creditor rows when a creditor is deleted. The entity exposes the table and gains NewTaxExemption, GetTaxExemption and DeleteTaxExemption. A small row wrapper refuses an empty ItemCode and writes DBNull for null values. A fields-edit form shows the three columns and is read-only when opened to view.

Tests should pin down several things. A round trip of load and save should keep the rows unchanged. Editing an exemption's ItemCode should update the stored row rather than insert a second one, and deleting an exemption should remove only that row. Changing the creditor's AccNo should move its exemptions with it. Deleting the creditor should leave no exemption rows behind. Saving with an exemption whose item code is empty should fail with the exemption message and write nothing, since the whole save runs in one transaction.